The line analyzer (LorrerenAnalizer) listens to a serial port and hands each heard frame to a callback. When the port fails underneath it, for example when the device goes away, nothing tells the caller what went wrong. The analyzer should still deliver what it heard and then pass on the error text, so a lost line is visible.

LorrerenAnalizer takes a port name, a baud rate and a callback. It reports each frame as a timestamped hex line, such as one ending in "7F 02 34". The existing test checks only the happy path: request, answer, write and ack come through in order, each with a date and time prefix. What the analyzer does when the port itself breaks still needs a look. Probably the read loop dies on the exception, or swallows it, and the callback never hears about it. A user watching the analyzer output would then just see silence. I want the failure sent through the same callback as one more message, not thrown on a background thread. That way the caller sees it in the same stream as the frames, without new plumbing.

The ordering matters. Bytes already received must go out first, and only then the error. The error line should carry no frame data, so it can't be mistaken for a frame. After the failure the analyzer also has to dispose cleanly. The test injects 7F 02 34 and waits for that line, then disposes the StandInController to break the port. It then waits for a second message and disposes the analyzer. It asserts that the first message ends with " 7F 02 34" and that the second does not contain "7F". The callback locks the list, because it runs on the analyzer's own thread.